Bluetooth channel calibration does nothing at the moment. Preparing, cumulating samples and computing the offset are empty, so every channel reports a complete calibration with an offset of 0. Copying a channel returns nothing at all. Calibration should average each selected channel's noise-free samples until it has the requested number of them, then store that mean as the channel's offset. A copy should be a working duplicate of the channel.

In BlueChannel today, Copy returns null and PrepareToCalibrate is empty. CumulCalibData always returns true and ComputeCalibOffset always returns 0. The list-level calibration methods in BlueChannelsList are empty too, so the calibrator never gathers anything. I give each channel a running sum, a count and the minimum count it needs. PrepareToCalibrate resets the sum and count and stores the minimum. CumulCalibData adds every sample of an MBTAcqChannel and reports whether the count has reached the minimum. The sum is a long so that many shorts cannot overflow it. ComputeCalibOffset sets mCalad to the rounded mean and returns it. When no sample was cumulated, it keeps the current mCalad instead of dividing by zero. Math.Round's default midpoint handling only matters on exact halves. Copy builds a new channel through SetupWith, then carries over the document, Selected and a clone of mDataValues (null stays null). I still need to check what SetupWith copies.

The list methods must drive this. PrepareToCalibrate and ComputeCalibOffset touch only selected channels. CumulCalibData matches each datagram channel to a selected BlueChannel by ChannelNum, and it is complete only once every matched channel is. ClearCalibration resets Calad. A test should select one channel and require 4 samples. It should see an incomplete result after the first two samples and a complete one after the next two. Samples 10, 20, 30 and 41 should give an offset of 25, while the unselected channel keeps 0.